The targeting and item-storage code uses several different names for the same states. Targeting results are called active, success, Valid, Fixed, None, Done and Invalid in different places. Storage kinds are called Slot, Backpack, Stats and Direct. Because of this, confirming a tool and collecting items can disagree about what each value means. I want one shared set of names used everywhere: a target that is still running, a valid target and no valid target, plus inventory, stats modifier and instant effect.

In ToolUserPlayer the targeting loop starts at TargetState.active. When toolConfirmCondition fires, anything other than TargetState.success calls FinishedAndContinuewithWorld(false). The target classes, however, return Valid, Fixed, None, Done or Invalid, and TargetLineOfSight even returns None for a clear line. So the value the loop treats as success matches nothing any target reports. Storage has the same problem: CollectItem branches on WhereToStore.Slot, while DrinkStorage.AddNewDrink only accepts Backpack. Adding aliases would keep the confusion, so I am settling on one vocabulary. TargetState gets RUNNING, TARGETVALID and NOVALIDTARGET. WhereToStore gets INVENTORY, STATSMODIFIER and INSTANTFX.

The edge cases are the places where the old meaning was ambiguous. TargetJumpingAim returned None on purpose, but its marks always give something to confirm, so it becomes TARGETVALID. TargetMouseOver with no tile under the cursor becomes NOVALIDTARGET. The near-player mouse case that used to return Done also becomes NOVALIDTARGET. I am also aligning the InputScheme.MouseAndKeyboard casing and the GameStates names Inventory and Gameplay. The enum declarations and any other users need the same rename.

Tests should pin down three things. Confirming on a valid target does not invoke FinishedAndContinuewithWorld(false), and confirming without one does. CollectItem routes each storage kind to the right branch. AddNewDrink accepts exactly the items that CollectItem sends to the inventory.